The weight parsed from the scale's output turns out wrong on machines whose regional settings use a comma as the decimal separator. A reading like "12.50" gets misread or rejected. Readings should parse the same way whatever the Windows locale, because operators run this on differently configured PCs.

The parser splits the scale's response into strArray. The first element is the stability marker, and flag1 is true when it equals "S". The second element is the sign: when it is "-", the value is subtracted from 0.0M. The third element holds the number. That number goes through Convert.ToDecimal with no format provider, so it uses the current thread culture. The scale sends a dot as the decimal point, probably always, so under a comma-decimal culture "12.50" may read as 1250 or throw a FormatException.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls, which means importing System.Globalization. I prefer this to changing the thread culture, because that would affect the rest of the application. I also prefer it to swapping characters in the string, which is fragile. The sign handling and the flag1 logic stay as they are. A test should run under a culture such as de-DE and check that "12.50" gives 12.50M and that a "-" sign gives -12.50M.